When every rotation of a one-key decoration blocks a door, the fallback puts the furniture in the least-overlapping rotation but can leave items sitting in doorways. Door clearance has to be the last step, so the room ends up in its best rotation with every doorway left open.

In AKeyObscuredProc, once all rotations leave DoorObscured set, the fallback calls AvoidDoor first. It then calls room.decorateplan.DecorateRotate minoverlaptime - 1 times to return to the best recorded step. The rotation runs after the items were nudged off the doors, so they are carried to new positions. Those positions can block a door again, which undoes the clearing. The fix is to keep the rotation loop as it is and call AvoidDoor after it. That way the push-off acts on the final layout.

I'm keeping minoverlaptime's 1-based counting, so the loop count stays minoverlaptime - 1 from angle zero. Edge case: if the best step is the first, the loop doesn't run and AvoidDoor acts on the reset layout. That is correct. The summary comment needs to match the new order. A test should force every rotation to block, then check the layout is in the best rotation and no item overlaps a door.